The image diff helper still carries leftovers from when it assumed a fixed display size. Its summary describes comparing display-sized images. It also allocates a bit array, a bool grid and a throwaway bitmap on every comparison, and none of them is ever read. Please remove that dead weight so the class honestly compares any two images pixel by pixel.

The comparison loop already works on minHeight (and presumably a matching width) taken from the two loaded bitmaps. It locks both bitmaps, collects differing points into differentPixels, unlocks them and returns the list. Alongside that it builds a BitArray and a bool array sized from the hard-coded fb_width and fb_height fields. It also creates a Bitmap of that size and only disposes it at the end. Nothing in the loop touches these objects. They cost allocations on every call and make a reader think the class is tied to one resolution.

I'll delete the two fields, the three allocations and the matching Dispose call. I'll drop the System.Collections using, since BitArray was its only reason to exist. I'll reword the summary to say pixel by pixel. I'm not turning the fields into parameters, because the real bounds already come from the images. The same tidy-up of unused locals elsewhere in the plugin is independent. A test should confirm that two images of different sizes still compare over the shared area and return the same differing points as before.